On the sound edit page, if I remove a linked city and then pick it again from the city selection, it either gets silently ignored or the page errors. This happens both for a city linked when the page loaded and for one added earlier in the same session. Picking the city again should put it back in the list, and saving should leave it linked to the sound.

Right now `AddCityComplete` skips a picked city when `city.Sounds` already contains this sound's id. The city object is shared, and after the city is unlinked on this page it probably still lists the sound. So a city that was linked at load can never be picked again. A second problem is `AddedCities.Add`: if the city was added earlier in the session and then removed, its id is probably still pending in `AddedCities`, and `Add` throws on the duplicate key.

I'll base the guard on the page's own `CurrentCities`, matching by `city.Id`, because that list is what the user sees. I'll change the insert to use the indexer so that a pending entry gets overwritten and doesn't throw. I still need to check how removal updates the removed/added bookkeeping, so that a removed-then-re-added city ends up linked on save and doesn't cancel itself out. The test should load a sound with Lund linked, add Malmö, remove both, pick both again, save, and assert that each city's stored sounds hold exactly this sound.